The card class-change screen reads card sheet values through accessors with meaningless hash-like names (m67848041…, m63c01764…), even though the record type already has readable accessors for the same fields. Other screens have the same problem with the attribute accessor. This makes the rarity lookups and name label hard to read and review. The record should expose only one clear name per field, and callers should use readable names, with no change in behaviour.

In GuiCardClassChange, three spots read sheet values through unclear accessors. The cut-in message after a class change formats "$card_class_013" with a value from m_ResultCardItemInfo.Sheet. The element bonus setup subtracts 1 from a value to index Db.Api.GetCardStoneCountList(). The max-level label passes a value to Db.Api.GetCardLevelCapForBook. In the record class, m67848041ff9f182f0939a2860264272d returns GetValueSbyte6(), the same field as GetRarity and GetRare. m63c01764a27f6a772f7dd45b45705dd2 returns GetValueString2(), the same as GetNameTextId. So the readable names already exist beside duplicates that say nothing.

I plan to switch every caller to GetRarity and GetNameTextId and then delete the two duplicate methods, so the unclear forms cannot come back. GetRare also maps to sbyte6. I pick GetRarity because it reads best next to "level cap for book" and "stone count list". The sbyte9 accessor me3712fb… has no readable twin, so I rename it to GetAttribute rather than add an alias. That means GuiProfileMenu and GuiAutoAbilityList, which cast it to CARD_ATTRIBUTE_TYPE (and GuiProfileMenu also uses it to index GetElementCosts), have to change at the same time. Before removing the old methods I still need to search the rest of the project for other callers.

Behaviour must stay exactly the same. The underlying getters are unchanged, so the 1-based `- 1` index into the stone count list and the level-cap lookup still see the same value. A test should check, for a known card, that the cut-in text, the stone-count element chosen, and the label level cap come out the same as before.